Several action methods in this controller declare a local string `msg`, initialize it to an empty string, and never use it. This affects the supplier delete, the fleet setters (direct and from FDS), the vehicle-change-from-FDS action, the fleet and fleet-vehicle deletes, and the axis setter. The dead locals add noise, produce compiler warnings about unused variables, and make readers wonder whether some message handling is missing. The methods should keep exactly the same behavior, with the unused declarations gone so the warnings clear and the code says only what it does.

Each affected action starts the same way. It reads `_user_id` from `User.Identity.GetIdUser()`, declares `string msg = ""`, builds `url` from `prefix`, `baseUrl` and an API path, and sets `content` to `string.Empty`. The affected methods are `setMasterFleet`, `setFleetFromFds`, `setVehicleChangeFromFds`, `DelFleet`, `DelVehicleOnFleet`, `setMasterAxis`, and the supplier delete that calls `/api/Master/deleteSupplier`. The `msg` local looks like a leftover from copying one action's template into the next. Before deleting it, I have to confirm in each full method body that nothing reads or assigns `msg`. If a method assigns it and then returns it inside a JObject, the variable is live and must stay. I expect the rest of each body to build its result from `content` or the parsed response, but I still check every occurrence rather than assume.

The narrowest fix is to delete only the declaration in each method. Another route is to put `msg` to use by filling it on failure and returning it. That would change what the endpoints return, which this cleanup should not do. Suppressing the warning with a pragma would keep the noise in place. Moving the shared setup into a helper is a bigger refactor with its own risk. So I remove the declarations and change nothing else.

I leave `url`, `content` and `dtoArg` as they are, along with the existing comments about the user id coming from the signed-in identity and about null ids becoming empty path segments. The URL escaping in `DelFleet` and `DelVehicleOnFleet` also stays unchanged. Other actions in the file, and other controllers, may carry the same pattern. They probably deserve the same check, but any of them that actually uses `msg` must be left alone.

No behavior changes, so there is no new test logic to write. The important check is that the project builds without errors and without the unused-variable warnings for these methods. If existing tests cover these endpoints, they should still pass with the same response shapes, meaning the same JObject returned for success and for failure.